The element type of a crossing prefab's `crossingElements` list has an unclear name, which makes editor and runtime code around crossings hard to read. It also means any user script that iterates crossing elements has to spell out that name. The type should be called `ERCrossingElement`, matching `ERCrossingPrefabs` and `ERModularRoad`, and every place that uses it should refer to it that way. Existing scenes and prefabs must keep their crossing connections and sidewalk settings.

In this editor file the crossing element type appears as an explicit local type in three places. Two are the sidewalk checks that take `crossingElements[sidewalkControlElements[i].crossingElementLeftIndex]` and ask its `connectedRoad` for `HasSidewalkConnection`. The third is the loop over all `crossingElements` that looks at `connectedRoad`. Once the class is renamed, each of these declarations stops compiling. So here I only change the declared type to `ERCrossingElement` and keep the logic as it is, including the null checks on `connectedRoad`.

I could switch the locals to `var`, or leave a `using` alias for the old name. Both would compile, but the old name would live on and the code would be no easier to read, which is the whole point. The same rename has to reach every user of the type. That includes the other inspector with the same sidewalk checks and the "Delete Connection" loop, the editor class holding a `List` of these elements, the prefab-matching and connection helpers, the I-connector setup that creates new elements, and a `SetElement` parameter. There are probably more places across the project, and the compiler will find them.

The edge case is saved data. These elements sit in a serialized list on `ERCrossingPrefabs`. Unity usually stores nested serializable classes by field name rather than type name, so existing prefabs should probably load fine. Still, I need to check whether anything uses `SerializeReference` or stores the type name as a string. To test, the project must compile, and an existing scene with crossing prefabs should still show its connected roads and the same sidewalk toggle state after the rename.